When the room's player list is re-initialized with new data, every row left over from an earlier fill should be hidden before new rows are drawn. The rows that get cleared should be exactly the rows in the reuse pool, so the page shows only the current players.

Right now InitPlayerPage works in two passes. It first walks the children of playerDemo's parent and deactivates every one that isn't playerDemo. Only after that does it rebuild playerList from those same children, remove playerDemo, and start CreatePlayerDemo. So "what gets hidden" and "what the pool holds" are worked out separately, by two loops with their own conditions. If those conditions ever drift apart, a row could sit in the pool and never be hidden, or be hidden without being in the pool. Any row the coroutine doesn't take again would then stay on screen as a stale entry.

I'll rebuild the pool first and then deactivate every entry in playerList. That way the pool defines the one set being cleared, and the template is already excluded by the Remove(playerDemo) call. I'll keep the rest of the flow as it is: the clear still happens before the coroutine runs.

A test should re-init with fewer players than before and check two things: the extra rows are inactive, and playerDemo's own active state is left alone.